In the change-password dialog, a user can confirm the new password, then go back and edit the new password field, and OK still sends the request as if the two matched. OK should refuse to proceed when the two boxes differ at the time it is pressed.

Right now mNewPasswordEnsureCorrect is set only in tbNewPasswordEnsure_LostFocus, which compares tbNewPassword.Password with tbNewPasswordEnsure.Password at that moment. Yes_Button_Click trusts the three flags, so once the confirmation has been checked, any later edit to the new password leaves a stale true flag. The request then goes out with a password the user never confirmed.

The smallest fix is for Yes_Button_Click to compare the two boxes again before it reads the flags, and to clear mNewPasswordEnsureCorrect on a mismatch. The existing hint blocks then show the mismatch message as they already do. I could instead hook a change handler on tbNewPassword, but re-checking at submit covers every path to a stale flag. I only clear the flag and never set it, so an empty or unvisited confirmation box still depends on the focus logic. The comment in the LostFocus handler needs updating too. A test should confirm, edit the new password, press OK, and check that no request is sent and the mismatch hint appears.